The warning and error messages in the Eurocode 3 check are long sentences that are hard to scan in the warnings and errors lists. Shorten them to terse wording that keeps the key facts, such as the section class, clause or limits, and make the tests expect the new text.

Today the run class builds verbose messages. Class 4 reads "Class 4 section (flange …, web …): not covered by this check", the NAD gamma error ends "(NAD settings)", and the shear warnings spell out "check shear buckling to EN 1993-1-5". I am cutting each one down while keeping the values that matter: the flange and web classes, the 72ε/η limit and the 6.2.8 clause. The code paths and conditions stay as they are.

The tests assert on the exact text, so they must move with it. The CHS test uses Assert.Contains on the warnings collection. That needs a whole item to match, so the CHS warning, which is probably built elsewhere in the run class, has to read exactly "CHS: no lateral torsional buckling". The Class 4 test uses StartsWith with the 1000x200 girder, whose flange is class 3 and web class 4. It should pin the new "Class 4 (flange 3, web 4)" prefix and still check that lbl_res_9 stays empty.